In the 入札連絡報告書 (bid contact report), the 作成必要書類 line takes its 入札(見積書) and 質問書 copy counts from the envelope fields, not from the fields the user enters for those documents. A bid with two 入札 copies and no envelopes prints no 入札(見積書) count at all. The report should show the real document counts and mention the envelopes only when they exist, so the printed list of required documents is correct.

When the report builds the 作成必要書類 cell, it formats five pieces separated by full-width spaces. The second piece is the 入札(見積書) text and the third is the 質問書 text. Each is shown only when 入札封筒部数 or 質問封筒部数 is non-zero, and it prints that envelope number. The last two pieces also read the envelope fields, only to decide whether to add the words 入札封筒 and 質問封筒. So the document counts and the envelope flags are mixed up. I will make the second and third pieces read bt.入札部数 and bt.質問書部数, keeping the same "== 0 ? "" : ..." pattern. The envelope pieces stay as they are. Empty pieces still leave their separators, so the trailing full-width spaces remain when envelopes are zero.

The test should pin down exactly that mixed case. I log in, create a bid through BidForm with F3, and set 委任状部数=1, 入札部数=2 and 質問書部数=1 through the bound NumericUpDowns, leaving the envelope counts at zero. I save with F6 and check that the entity holds 入札部数 2 and 入札封筒部数 0. Then I print through PettyCashFormsTests.Print and compare the whole line starting with "委任状 ". The expected text is "委任状 1 部　　入札(見積書) 2 部　　質問書 1 部　　　　". It has no envelope words and ends in the empty-separator tail. I use a unique 業務件名 so the finally block can delete the row, and a timer answers modal dialogs while the test runs.